The 900-second script timeout set in the Global application class's Init does not take effect reliably. Long-running requests should get the longer timeout on every request, no matter which pooled application instance serves them.

Right now Init calls base.Init() and then sets System.Web.HttpContext.Current.Server.ScriptTimeout = 900 directly. Init runs once per pooled HttpApplication instance, not once per request. So the assignment happens at most once, against whatever context is current at setup time. HttpContext.Current may well be null there, or the value may apply only to that one request. ScriptTimeout is a per-request setting, so setting it once during initialization cannot cover the later requests the instance handles. The class summary says the script timeout is applied per instance rather than per request, and I am correcting it too.

I am hooking BeginRequest in Init and setting Context.Server.ScriptTimeout = 900 inside the handler. Subscribing in Init attaches exactly one handler per instance, so it does not stack up. I use the instance's Context property rather than HttpContext.Current. The existing comment still holds: the timeout is enforced only when debug compilation is off. A test should check that a request's ScriptTimeout reads 900 with debug off, including for several requests served by the same instance.